The vendor-comparison view of the Elasticsearch-backed matrix page lists every product under each supplier. Suppliers with many matching products push the others far down the page. Each supplier group should show only its first two products, followed by a "+ See More (n)" link counting the hidden ones. The "View All" count and the "products total" summary should still reflect every product. The existing test should cover this with a supplier that has more than two products.

In the comparison mode, the page on /mx8-search with MatrixVendorComparisonEnabled set renders a vendorRow block per supplier. The supplier name sits in an h6 with a "View All (n)" count, and under it come all of that supplier's products. The current test seeds only two Acme products and one Zulu product, so it never exercises a group larger than two. It asserts "Showing 2 of 2 suppliers (3 products total)" and the Acme-then-Zulu ordering. The rendering code that produces these groups still needs a look, because that is where the per-supplier cap has to go. I could cap the product list on the query side, but the totals and the View All count must keep counting everything, so trimming belongs where each group is rendered, not in the search.

I am adding a third Acme product, "Es Kinase three" with code ES-4, so Acme has more products than fit. The summary should then read 4 products total, and Acme's header should say View All (3). The regex should require Kinase one and two in order, then "+ See More (1)", then Zulu with Es Ligase. Asserting that "Es Kinase three" never appears in the page pins down that the extra product is actually hidden, not just followed by a link. Zulu, with a single product, probably shows no See More link. The plain column-based category search later in the test should be unaffected.